The heading checks in the tests are written twice. The Phone test helper confirms that a newly started game screen has settled at heading zero with its own reflection call and a bare absolute-value test. The compass tests keep a separate private copy of the same reflection, which also wraps the angle. I want one shared helper that says whether the radar is within a degree of a given heading, so that both places use the same wrap-around-aware comparison.

Right now the compass test class has a private IsHeading. It fetches AwayTeamView's non-public GetHeading method by reflection and invokes it on screen.ContentView. It then folds the difference into the range -180 to 180 by adding 540, taking the result modulo 360 and subtracting 180, and accepts anything under one degree. Phone.StartGame repeats the reflection inline but only checks that the absolute heading is under one. That check is fine for zero, but it would not treat 359.5 as near 0. Two copies of a brittle reflection lookup are also two places to fix if GetHeading is ever renamed.

I'll move the helper into Phone as a public static IsHeading(GameActivity, float). StartGame's wait becomes IsHeading(screen, 0), which now accepts headings just below 360 as well. In the compass tests, every call becomes Phone.IsHeading: the waits for 90 and -150, the drag check at 50, and the negative wait that the heading stays at 50 after the compass moves to 120. The private method goes away, and so do the System and System.Reflection usings in that file, since it no longer uses Math or MethodInfo. Phone probably keeps those imports for its own use, and I should confirm that they are still there.

I considered making GetHeading internal instead, but reflection keeps the production view untouched. The tests themselves shouldn't change in behaviour. The -150 case, reached by turning past south, is the one that relies on the wrap-around, so it should still pass once it uses the shared helper.